When booking an absence for several selected persons, the holiday-ban check behaves differently from the later booking logic if the client sends an empty FilteredRows list. The ban check treats the empty list as a real filter, which excludes every person, so bans are not checked for anyone. An empty FilteredRows list should behave like a missing one, as it already does in the booking path.

In CheckHolidayBan, when SelectedPersons is non-empty, the code checks `FilteredRows != null` before narrowing the rows. The filter passes an Id of -1 unconditionally. Every other Id must appear in FilteredRows and among the permitted persons. With an empty list, no real person can pass. Only the -1 row survives, and in the negative-Id branch `persons.Intersect(bookingAbs.FilteredRows)` yields nothing, so tofilter ends up empty. The net effect is that an empty list silently skips the ban check for everybody. The booking code further down, around the comment starting "Unlike CheckHolidayBan", already guards with `FilteredRows != null && FilteredRows.Count() > 0`. The two paths disagree about which persons a request covers.

I'll use the same `!= null && Count() > 0` condition in both places inside CheckHolidayBan, the row filter and the -1 expansion. That makes an empty list fall through to the unfiltered behaviour, exactly as the booking path does. I considered normalising FilteredRows to null at the entry point, but matching the existing guard keeps the two methods visibly parallel. The comment over the negative-Id branch needs to mention "not empty". The booking-path comment should now say "As in CheckHolidayBan". A test should send SelectedPersons including -1 with an empty FilteredRows list and assert that bans are evaluated for all permitted persons. It should also assert that a null list and an empty list give the same result.